Two order endpoints leave the database inconsistent. When a bulk order is updated day by day, a day that carries no delivery date has its existing delivery date wiped to null instead of kept, so a reference-only change silently loses the schedule. After the day updates, the parent bulk order's bill amount still shows the old figure and no longer matches the sum of its child orders. Separately, DeliveryStatus reads the header key from the request more than once. Partial bulk updates should keep the fields they don't mention, and the parent's total should reflect its children.

In the bulk-order update loop, each matching child order gets its delivery date set straight to `OptionalDate(day.DeliveryDate, "DeliveryDate")`. That helper probably returns null when the field is blank. A blank field then nulls the column, while `order_ref` on the same statement is already wrapped in COALESCE so that it survives a missing `NewDetailOrderRef`. I'll give `delivery_date` the same treatment, with COALESCE of `@date` and the existing column. That makes "absent means unchanged" hold for both fields and matches how DeliveryStatus already handles its optional columns.

The parent total is the second gap. Children are updated individually and possibly have their amounts changed in the non-reschedule branch, but the parent row identified by `bulk.Order` never gets its `bill_amount` refreshed. Patching the parent incrementally inside the loop would be fragile. I prefer one statement after the loop, still inside the transaction, that sets the parent's `bill_amount` to the sum over rows whose `parent_order_key` is the parent. I need COALESCE to 0 because sum over no rows is null, and the column probably shouldn't become null. Running it unconditionally also covers `RescheduleOnly` and the case where every day is skipped. The cost is small.

In DeliveryStatus, `request.CCMHdrKey` is validated through `Required` for `SetOrderStatus` but then passed raw to `FindOrder`. I'll capture the validated value once in a local and use it for both calls. That way the key being looked up is the same one that was checked.

Tests should cover three cases. A bulk update with a blank DeliveryDate leaves the stored date intact. After a bulk update, the parent's bill_amount equals the sum of its children. A parent with no children comes out as 0.